The generated proxy for the operation service (SrvOperacionV5Garvotra) describes much more of the service contract than the self-service site uses. The request object for issuing a new policy, AltaSeguroNuevoDTO, carries commission scheme, validity, product, payment channel, premium breakdown and segmentation members that the site never fills in. This ties the site to a large web of DTO types it has no use for and makes the proxy harder to read and maintain. The request type should keep only the data the site actually sends, and the messages it produces should stay the same.

Right now AltaSeguroNuevoDTO exposes EsquemaComisionario, Vigencia, Producto, ConductoPago, DesarrolloPremio and Segmentacion, each a backing field plus a property that raises PropertyChanged, alongside IdCliente, IdDomicilioPoliza, Items and Facturacion. Serialization order is fixed by the Order values on the XmlElement and XmlArray attributes. As far as I can tell, the site only sets the client, the policy address, the items and the billing data. The other six members sit there and keep types such as VigenciaDTO, ProductoDTO and SegmentacionDTO reachable from this class. The same trimming also covers other proxy classes, such as unused filter types and unused ClienteDTO members in the client service proxy, so this class is one part of a wider cleanup.

I am removing the six members outright rather than keeping them and hiding them from serialization. A hidden member would still pull in its DTO type, and that dependency is what I want gone. I am leaving the Order numbers on the surviving members alone, so IdCliente keeps Order=3. XmlSerializer only uses Order for relative sequencing, so gaps are fine. Renumbering would just make this class drift from the neighbouring generated classes, which keep their original numbering.

On the wire, the request should not change. If a reference-typed member is null, XmlSerializer leaves its element out of the output, so a request that never set these properties already omitted them. The remaining elements keep their relative order. One thing needs checking: if any caller does set Producto, Vigencia, ConductoPago or another removed member, that code stops compiling. That is useful, because it shows me the field was in use after all, but I have to search the solution for those names before going ahead. I also need to see whether the removed DTO types are still used anywhere else. If nothing references them, they can be dropped in the same sweep; otherwise they stay.

A test should serialize an AltaSeguroNuevoDTO with IdCliente, IdDomicilioPoliza, Items and Facturacion filled in. It should then check that the XML contains exactly those elements, in the same order and namespace as before. A second check should deserialize a payload that still contains one of the dropped elements, such as Vigencia, and confirm that the unknown element is ignored and the known fields are read correctly.